The global hotkey helper keeps intercepting every application message for as long as the program runs, even when no hotkey was ever registered or after it has been removed. Once the owning form closes, this can throw or keep the form alive. The helper should only listen while a hotkey is actually registered, and unregistering should target the same window the hotkey was registered for.

Right now the constructor calls Application.AddMessageFilter(Me) unconditionally, and nothing ever removes that filter. PreFilterMessage runs for every message the application pumps and compares m.HWnd against _form.Handle whenever the message is WM_HOTKEY. Reading Handle on a form that has been disposed probably throws, and on a form without a handle yet it forces one to be created. RemoveHotKey also reads _form.Handle again; if the handle has been recreated since registration, UnregisterHotKey gets a different window than RegisterHotKey did and the hotkey stays registered. The root cause is tying the filter's lifetime to the object and re-querying the form's handle, when both should follow the registration.

So I capture the handle once in AddHotKey into a field, use it for RegisterHotKey, UnregisterHotKey and the comparison in PreFilterMessage, and install the filter only when RegisterHotKey succeeds. A failed registration just logs as before and leaves no filter behind. RemoveHotKey removes the filter and then unregisters with the stored handle. I keep the constructor taking the form because the handle may not exist yet at construction time. Callers that register several ids add the filter once per success, and each removal takes one out; how RemoveMessageFilter handles repeated entries still needs a look. A test should check that WM_HOTKEY for the stored window raises HotKeyPressed with the id, that a failed registration installs no filter, and that after RemoveHotKey and disposing the form, pumping messages no longer touches the form.